Opening help (the F1 index handler or the help context menu) on a form or user control where no control has focus crashes with a NullReferenceException, because the handler assumes a focused control. The same pattern appears in many screens across the solution. Help should never crash. With nothing focused, it should behave as if no help tag was found.

Both `showHelpOnIndex` and `JALVOTIXHelp_ContextMenu` start by testing `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag`. `ActiveControl` is null whenever nothing inside the container has focus, so that first member access throws before any help logic runs. I want to put `this.ActiveControl != null &&` in front of the existing condition, with the original Tag/Parent test in parentheses. Then a null active control skips the block, and `strHelpChapFNo` keeps its empty default. An early return would also avoid the crash, but it would bypass whatever the method does after the block for the empty-string case. Wrapping the condition keeps that path, and it also keeps the expression shape the codebase already uses.

The identical guard belongs in every other help handler that copies this pattern. That includes the `RenvoRo`, `MN`, `PA`, `OR`, `LA`, `EvlaVia` screens and `IXTEVELFormM1UEVehicle`. A test should open help with no control focused and expect no exception. It should also confirm that a focused, tagged control still resolves the same help chapter as before.